Participant handlers are cluttered with fully qualified type names such as LORVENIA.Dal.Is9DbContext. They also call ToString() on Auditory, which is already a string. The code should be tidied so it reads cleanly and behaves the same, with the auditorium value passed through unchanged.

In GetParticipantsByExamIdHandler the field and the constructor parameter are typed as LORVENIA.Dal.Is9DbContext, written out in full, even though the context resolves by its short name. The projection fills AuditoriumNumber with p.Auditory.ToString(). Other handlers treat Auditory as a nullable string: they use p.Auditory?.ToString(), and the patch handler assigns item.Auditory?.ToString() into it. So the ToString() call here does nothing useful. If Auditory is null in memory, it would also throw instead of yielding null. Inside the EF query it probably just translates to the column, but it still adds noise.

I'll shorten the type to Is9DbContext and map p.Auditory directly. I'll make the same cleanup in the sibling handlers: UpdateParticipantsPatch gets its usings, ReassignTwoParticipantsAudio and GetParticipantsAudioInfo get the same Auditory tidy. A test should pin that a null auditory comes back as null in AuditoriumNumber and that a set value passes through unchanged.